The editing helpers have accumulated confusing names and small oddities. Breadth-first tree walks call their working list a "stack" with a "top", even though it is consumed from the front. A doc comment misspells MathML. The Mrow fallback in the MathML loader is looked up by a hard-coded type-name string. Operation classes carry typos such as EditSingleSupOPeration and RemoveMatbleOperation. This is a cleanup: the names should say what the code does and the typos should be gone, with behaviour left exactly as it is.

The two flattening helpers start from a node, climb to the root through Father, and then walk the tree. They keep a List seeded with the head, take element 0, add it to the result, remove it, and append its Contents. That is first-in-first-out, so the walk is breadth-first. Naming the list "stack" and the element "top" invites someone to "fix" it into a depth-first walk. I'll rename them "queue" and "front" in both the IMath and the VathBase versions and leave the logic alone. RemoveAt(0) on a List costs linear time per call. Swapping in a real Queue would be a separate change, so I'm not doing it here.

In the XML loader, Type.GetType on a "Sytazo.Windows.MathEditor.Document." prefix plus the tag is still needed, because the tag comes from the document. The fallback, though, is a fixed type. Using typeof(Mrow) gives a compile-time check instead of a string that silently yields null if Mrow is renamed or moved. GetVathBase2 only loses a throwaway local. I'll also fix "MAthML" in the doc comment.

Elsewhere, EditSingleSupOPeration becomes EditSingleSupOperation and RemoveMatbleOperation becomes RemoveMtableOperation. Every construction site needs updating, and I still need to search for the rest. Unclear locals such as "contents" and "indexInCaretAncher" get clearer names. A test should pin down the traversal order (root first, then children level by level) and that an unknown tag still loads as an Mrow.